The utility code and several related files are full of leftover noise that does nothing: casts to a type a value already has, temporary variables assigned and then returned at once, Convert.ToString wrapped around values that are already strings, and a call whose result is thrown away. Remove this clutter so the code reads clearly and compiler hints go quiet, without changing behaviour.

In the key setup loop, each byte of bytKey is cast with (byte) before it goes into privateKeyByte and privateIVByte. bytKey is probably already a byte array, which would make those casts a no-op; the compiler will confirm that, because if the element type were different, dropping the cast would fail to build. The loop bounds, the fixIVByteSelection window and the j and k counters stay as they are, so the derived key and IV bytes must come out identical. BytesToBase64 and Base64ToBytes set a local to null, overwrite it, and return it. I can return the Convert result directly. Null or malformed input still throws from Convert, as it does now. At the end of the hex routine there is a bare System.Convert.ToString(input_string) whose result goes nowhere, so removing it has no effect.

The same pattern appears elsewhere: Convert.ToString applied to .ToString() results, unused temporaries, unused using aliases, and a Convert.ToBoolean on what is probably already a bool. Those get the same treatment. A test should pin Base64 round trips, the exception for null input, and key and IV bytes identical to those from the current code.